Typed REST calls in the terminal service channels hide HTTP errors. A completed call that gets a 4xx or 5xx back just returns, so a bad login shows up as a missing or null result. It should raise the same mapped exceptions, such as unauthorized, that the untyped responses already raise.

Today FromRestResponseType returns as soon as ResponseStatus is Completed. Only transport failures go on to the switch on StatusCode. So a 401 from the server counts as success, and callers like RegisterDevice get an empty body. That body is then mapped from the status, and comes back as null if that mapping does not throw. The untyped FromRestResponse already checks the HTTP status of a completed call. The simplest fix that keeps one mapping is to delegate to it for the Completed case and then return. I won't copy its status table into the switch here. That way the two methods can't drift apart, and the switch stays reserved for the non-completed transport states.

RegisterDevice also needs to call FromRestResponseType right after Execute, before its existing null-body handling. Other typed callers probably rely on the old lenient behaviour and are worth a look. Tests should pin down that wrong credentials raise TwsUnauthorizedException from both RegisterDevice and TerminalConfigurationClient.GetJobCodes.